Several identifiers in the installer UI are misspelled: the timeout settings are spelled "Timout", the Facebook link constant is "Facbook", a view-model field is "Arrvied", and the error popup's error-code property is registered as "Cdoe" even though its wrapper is spelled correctly. The last one causes real friction, because XAML has to use the broken spelling. I want these names spelled correctly across the project without changing behaviour. The timeout values, the Facebook link and what the popup displays should all stay the same, so the code is easier to search and read and harder to get wrong.

The view model reads three timeout constants from Config: LoadServerManifestTimout, LoadServerDetectManagerTimout and LoadDeviceInfoTimout. They hold 30, 30 and 10 seconds. The manifest value sets the deadline for both GetServerAppsAsync and ScanAsync. The detect-manager value is used twice. It seeds getDetectManagerCTS when the view model is constructed, and it sets the deadline for each retry in the GetLatestDetectManagerAsync loop. The device-info value is multiplied by 1000 in WaitForDeviceArrived and passed to Task.Delay. That wait also watches deviceArrviedEventCTS, whose token registration cancels the completion source. None of this logic is wrong. The names are just misspelled, and anyone searching for "Timeout" misses them.

I'm renaming the constants to the correct spelling and keeping their values. Every use in the view model changes with them, including the XML doc comment that mentions the device-info setting. The field becomes deviceArrivedEventCTS. I update it in the declaration, in the Token.Register call, and in the two comments that name it. One of those comments is in Chinese. I change only the identifier inside it and leave the wording alone. In Config I also fix IxtelinFacbookUrl, and StartFacebook, which is the one caller I know of, switches to the new name. The URL string itself does not change.

The popup is the part that affects behaviour. ErrorMessageErrorCodeProperty is registered under "ErrorMessageErrorCdoe" while its CLR wrapper is ErrorMessageErrorCode. A doc comment currently warns that XAML bindings and styles must use the registered spelling. I'd rather fix the registration than keep documenting the trap, so I'm registering it as "ErrorMessageErrorCode", renaming the changed callback to match, and deleting the warning. The place where the popup copies from its parameter object reads parameter.ErrorMessageErorCode, which is another typo. That property has to be renamed on the parameter type as well, and everything that sets it when building the popup needs to follow. That work sits in other files.

I considered keeping the old names as obsolete aliases. I'm not doing that. These are consts and members used inside the installer UI, so a straight rename lets the compiler catch every C# reference, and aliases would only keep the misspellings alive. The compiler cannot help with string-based references. Any XAML that binds to or sets the dependency property by its old registered name will break quietly at runtime. The same goes for a Setter in a style, or anything that looks the name up by reflection. I still need to search the markup and resources for "Cdoe", "Eror", "Timout", "Facbook" and "Arrvied" and update whatever turns up.

Some edge cases need care. Consts are baked into whatever compiles against them. If another assembly references these Config values, it has to be rebuilt, and that is probably only this project. The timing behaviour must not shift. The view-model-level detect-manager timer still starts at construction and not when the page activates, retries still get a fresh source each time, and a device wait that is cancelled still falls through WhenAny without throwing. A rename leaves all of that alone, and I'll avoid touching any logic while I'm in there.

A test should pin a few things down. ErrorMessageErrorCodeProperty.Name should equal "ErrorMessageErrorCode". Setting ErrorMessageErrorCode, either directly or by passing a parameter object to the popup, should reach OnErrorMessageErrorCodeChanged with the right old and new values. A binding written with the correct name should update the popup. A simple check could also confirm the timeout constants are still 30, 30 and 10 and the Facebook URL is unchanged, which guards against a careless edit during the rename.